In the method that builds an expandable tooltip list, the local holding the header item's TooltipListItem is named `toolt`. The name is cryptic and hides that it is the header that owns the child items. It should read clearly so the method is easier to follow and maintain. Behaviour must not change.

The method instantiates `m_informationListItem` under `content` as a header, takes its TooltipListItem into `toolt`, and adds the GameObject to `ListItems`. It then calls HasMoreInformation and SetText(title) on it. For each entry in `information` it creates a child, registers it with AddItemToChildren, sets its text, deactivates it and adds it to `ListItems`. Finally it calls ExpandList on the header. The name `toolt` says nothing about this role. Next to `goChild`, a reader can't easily tell which object is the parent.

I am renaming the local to `headerItem`, since "header" is what the existing comment about hidden children already calls it. The variable is local to this method, so only the uses inside it change. Nothing else in the project depends on the name. The call order, the SetActive(false) on children and the ListItems bookkeeping all stay exactly as they are. No new test is needed. Any existing check that children start hidden and the header expands should still pass unchanged.